The periodic payments code imports many namespaces it does not use, including barcode libraries, Boleto.Net and unrelated financial modules. The file should depend only on what it actually uses, so it stays readable and can be built and tested without those extra libraries.

The class file for the periodic payments opens with a long list of usings. Some of them come from outside the project: Talberia, Talberia.Column, Talberia.Code128 and Boleto.Net. Others are Csla.Rules, Csla.Security and Csla.Rules.CommonRules. The rest are sibling modules: Bancos, FormasDePagamento, LocaisDeCobranca, Receita, Receita.Carteiras, BoletosConfiguracoes and ContasArquivosRetornos. The payment logic probably needs only Csla, Csla.Data, PrincipalLibrary, UtilLibrary, Competencias and Boletos. I am doing the same cleanup in the recurring receipts file. I am also writing xUnit tests for both classes, so I want their dependencies to be honest.

I will trim the list down to those namespaces and not remove more aggressively. Boletos and Competencias stay because the class still uses their types. The compiler is the real check. If a type or extension method was only resolving through a removed namespace, the build will fail, and I will put that single using back. The tests should pin down that PagamentoPeriodico can still be created, saved, read, edited and deleted. They should also check that a new instance defaults its competencia to "MA".